The report-export code in LPWebFrontend is hard to follow because its variable names don't say what the variables hold. The report folder setting is read into one variable and copied into another, the browser link sits in "tmp1", the PDF file name is called "username", the dataset is "ds2", and the salutation column index in the address list report is called "ifirmtype". Anyone tracing where a PDF is written, or which column feeds the salutation field, gets misled. The variables should be named for what they hold, and report output should stay exactly as it is.

The method reads the "reportpath" setting into sDB, forces a trailing backslash onto it, splits it on backslashes to get the last folder name as a web prefix, and builds the PDF name from the report name and the session's username. The result is stored in a variable called username, even though it holds "Report_user.pdf" and not a user name. The prefix and the file name are joined with a forward slash into tmp1, and that goes back to the browser as sPath. A separate local, path, starts as "" and only gets sDB copied into it further down. After that, path is what the template comparisons and exportPDF use. Two names for one value, with the switch happening mid-method, is the main thing that makes this code hard to read.

My plan is to read the setting straight into path and drop sDB entirely. The trailing-backslash check and the split then work on path. The empty-setting comment refers to sDB[sDB.Length-1] by name, so it becomes path[path.Length-1]. The later "path = sDB" assignment goes away. This changes nothing: as far as the visible lines show, path is not read between its "" initialisation and that assignment. I still need to check that nothing in the intervening lines I'm not touching reads path before that point.

The rest are renames. tmp1 becomes link, because it is the URL-style path handed to the browser. username becomes filename, because it is the file name appended to path for exportPDF. ds2 becomes dsReport, to match the field it is copied from. I thought about removing the local and using this.lpwebfrontend.dsReport directly at every call. I'm keeping the local because it is used many times and a short name keeps the calls readable. Every use has to be updated: the four other report dispatch calls, both ReportLoLicsLicVerChk branches, and both row counts in the LogDebug message. The comments that mention tmp1 and path+username need the new names as well, or they will point at variables that no longer exist.

In the address list report, the index for the "salutation" column is called ifirmtype, and it feeds TSalutation. The existing comment explains this mapping, which is a sign the name is wrong. I'll rename it to isalutation in the declaration, in the switch case, and where TSalutation is filled, and rewrite the comment to match. The case label "salutation" stays as it is, so column lookup behaves the same.

One edge case needs care. The fallback to Length-3 when the setting already ends in a double backslash has to stay logically identical. Only the variable name changes there, not the index arithmetic or the empty-string check. The same goes for the trailing-backslash test: it compares lastLetter with "\\" exactly as before. Session["Username"] is still the source for the file name, so per-user overwriting of the same report continues.

A test should confirm the behaviour hasn't moved. For a setting like "C:\web\reports", the returned sPath should be "reports/" followed by the report name, "_", the login, and ".pdf", and the PDF should be written under "C:\web\reports\". A setting ending in a double backslash should still produce the same link. For the address list report, a dataset containing a salutation column should still fill TSalutation from that column. An empty setting should still end up in the catch block.